The add-in's self-update routine is hard to read. One local variable is named as if it always holds the path of the downloaded DLL. In fact it is reused for the .vsto deployment manifest and the .dll.manifest file too. Anyone tracing a failed manifest update is misled by the name. A throwaway local used only to read the running assembly's version adds more noise. The update logic should read clearly for what it does, and its behaviour must not change: same download locations, same numbered file names, same copy/move steps.

The update routine compares the server's version against the version of the running add-in. It reads the running version by loading the executing assembly from its CodeBase and taking GetName().Version. When an update applies, it fetches up to three files: the add-in DLL, the .vsto manifest and the .dll.manifest. When bLocal is true, each path is built under strLibraryPath's "Office DLLs" folder from the new version's four components. Otherwise the file is downloaded with WebClient into the Dradevo\Outlook Addin folder under the user's application data. The suffix " (n)" is added while a file with that name already exists. Each path goes through the same check-exists, then copy-or-move, into strOld.

All three paths live in one variable, strNewDLL. For the first stage the name fits. For the second and third stages it is wrong, because the variable then holds a ".vsto" or ".dll.manifest" path. Code such as File.Move(strNewDLL, strOld) inside the manifest branch reads as if the DLL were being moved over the manifest. That is exactly the kind of confusion that wastes time when someone debugs bManifestFailed. The fix is a name that describes what the variable really is: the path of whichever new file is being handled. I am going with strNewFile.

I did consider giving each stage its own variable, such as one for the DLL, one for the vsto and one for the manifest. That would be more precise. But it changes how the three stages share state, and it asks a reader to check that nothing relies on the value carrying over. A pure rename keeps the structure as it is and leaves the number of variables unchanged. The compiler also catches any reference I miss. The declaration, every assignment, the Directory.Exists and CreateDirectory calls, the while loops, the DownloadFile targets, the File.Exists guards and the Copy/Move calls all need the new name. Any later reference in the method that I have not looked at yet needs checking too.

The second small cleanup concerns the local `a`, an Assembly used only once to reach its version. I will fold it into the expression that assigns VersionFromAssembly. The same LoadFrom call on GetExecutingAssembly().CodeBase stays. Only the intermediate name goes away, so the loaded assembly and the version it yields remain as before. I won't change how the version is obtained in this pass, because that would be a behaviour change hidden inside a readability edit.

This is part of a broader readability sweep on the add-in. The save-email form's "Keywords" label, label16, becomes a meaningful name. That touches its designer declaration, its Controls.Add call, its Name property, and the two places that borrow its ForeColor for the overwrite labels. Magic tab numbers in SetActiveTab and its callers become named tab constants. A few redundant initialise-then-assign pairs collapse into one line. A table of document types that was misnamed as years is renamed, and a form variable with a string prefix becomes one with a form prefix. A comment typo, "emp" for "temp", is also fixed. None of these edits should alter behaviour.

A rename doesn't add new logic to test, so the useful check is that the project builds cleanly and that an update run produces the same files in the same places. On a non-local update, the DLL, vsto and manifest should land in the application-data folder with the usual numbered names and then move over strOld. On a local update, the version-stamped files from the library path should be copied. The reported assembly version should match what the routine read before. On the form side, the Keywords label should still render and the tab switching should still pick the same panels.